The Operate page class carries state it never reads. One field keeps the invoke ID passed in at startup and nothing consults it again. Another field is written every time a page is shown, only so the caption line can read it back straight away. Please remove this dead state so the class is easier to follow. The operate pages must behave and look exactly as they do now.

The class has two such state fields. `_strInvokeID` is set in the startup path from the `invokeId` argument, right after `fncStartFormbyRef` succeeds, and then, as far as I can tell, never read. `_strControlName` starts as `DTMConstants.OPERATE_TREND`. `ShowControl` overwrites it with its `controlName` argument and then uses it only to build `lblCaption.Text` a few lines later. Nothing else in this file depends on either value. I still need a project-wide search to confirm that neither field is reached any other way, for example through reflection or a partial class.

Could the last shown page still be useful, perhaps to restore it later? I decide against keeping it. Nothing reads it today, and the startup path always calls `ShowControl(DTMConstants.OPERATE_TREND)` directly, so the initial value adds nothing either. The fix is to delete both fields and the two assignments, and to have the caption use `controlName` directly. The resource lookup keeps the same key, so the caption text should not change. The `invokeId` parameter stays in the signature, because the caller and interface still pass it. This fits the wider cleanup in the verification tool pages, which drops unused `components` fields and the `Dispose` overrides that only dispose them.

A test should show each page, trend, totalizer and adjust set value, and check three things: exactly one page control is visible, the caption is "OPERATE" plus the separator plus the page's resource string, and startup still lands on the trend page.